After a pipeline's legacy settings are migrated, the legacy members (pipeline and stage variables, pre- and post-deployment steps, post-deployment event listeners, and post-deployment options) are set to null. The older pipeline pages still read and edit these members, so they can fail on a null value. Changes they make to the post-deployment options, such as unchecking "deploy release", are also lost instead of reaching the event listeners. After migration, these members should be present but empty, the options should reflect the listeners the pipeline really has, and unchecking an option in an older page should remove the matching listener.

The migration moves legacy data into the newer model. Pipeline and stage variables go through MigrateLegacyVariables. Stage pre- and post-deployment steps and PostDeploymentEventListeners become entries in EventListeners. A true PostDeploymentOptions.DeployRelease becomes a listener. Each legacy member is then set to null. The null is set only inside the blocks that check the member, apart from PostDeploymentOptions, so a member that was already null stays null, and variables that were empty keep their old value. Either way, the older pages that still bind to these members probably get a null or an inconsistent value. Setting PostDeploymentOptions to null also means those pages have nothing to display and no way to change the release listeners.

I want each legacy member assigned an empty value in every case, placed outside the "has content" checks: an empty dictionary for the variables and empty collections for the step and listener lists. Removing the members from the older pages would be the fuller fix, but that touches far more code. Leaving them empty keeps the older pages working while the migrated data lives only in the new model.

The options are harder because the older pages edit them. I plan to let an explicit false win. When DeployRelease, CancelReleases or CreateRelease is false, I remove every DeployReleaseEventListener, CancelReleasesEventListener or CreateReleaseEventListener. A null options object removes nothing. At the end I rebuild PostDeploymentOptions from whether each listener type is present, so the page shows the real state. This also makes the migration safe to run again. A false flag then matches a missing listener. A true flag passes through the existing DeployRelease branch, and I still need to check that it does not add a second listener when one already exists. The existing comment suggests that case is expected. I also need to check how serialization handles empty collections compared with null, and check what the older pages do with the values they read.

Tests should cover these cases. After migration, the variables, steps and listener lists are empty and never null, both when they had content and when they did not. The options match the listener set. A saved pipeline that has a CreateReleaseEventListener and CreateRelease false ends up with no such listener. Running the migration twice gives the same listeners.